The product lookup screen crashes or misbehaves in a few situations. When a BarcodeTrimLength setting is configured and the typed or scanned code is shorter than that length, the app throws instead of carrying on, whether the code is entered by hand or scanned. When a product isn't found, the "not found" snackbar is raised from a background thread, for both the SQL Server and the MySQL lookups. Every successful scan's beep and every lookup's database objects are never released. The screen should handle short codes as an empty barcode, show the not-found message reliably, and free these resources.

Right now the fragment reads BarcodeTrimLength in three places: the handler for the typed barcode, the scan result callback, and a second handler that fills barcodeTextInput. Each one parses the setting and calls Substring(0, Text.Length - barcodeTrimLength). The comment in the first handler already admits it: a trim length longer than the text makes Substring throw. A short manual entry or a short scan can happen easily. Each time, the whole flow goes down with an ArgumentOutOfRangeException instead of just finding nothing.

The smallest fix that keeps the meaning of the setting is to clamp the length passed to Substring at zero with Math.Max. A code that is too short then becomes an empty string. That matches the intent "cut this many characters off the end": once there is nothing left, there is nothing left. I prefer this to an explicit length check with its own error path. The empty barcode flows into the existing lookup, and the lookup already has a not-found branch. I'll apply it identically in all three places so manual entry and scanning behave the same. I'll also update the comment, because "makes Substring throw" will no longer be true.

That not-found branch is the second problem. The comment in the SQL Server path says it runs on the worker thread but calls InterfaceHelpers.ShowCustomSnackbar directly. Touching views off the UI thread is unreliable on Android and can throw. The MySQL path has the same direct call. I'll keep computing the strings where they are, since GetString is fine there. I'll wrap only the snackbar call in Activity.RunOnUiThread, and setting productFound stays on the worker thread as before. The lambda captures the two local strings, so nothing changes under it. One thing to keep in mind is that Activity can be null if the fragment has been detached by the time the lookup finishes. The rest of the worker code probably deserves the same look.

In both database paths the connection and the data reader are created and never disposed. sqlDataReader.Close() is called on the normal path, but an exception between Open and Close leaks everything. The comment just above the reads notes that several matching rows simply overwrite the same locals, which shows how this code has been treated so far. Converting the connection and reader to C# using declarations releases them when the enclosing block ends, even on an exception. It avoids re-indenting the long bodies that a using block would force. The explicit Close can stay, because disposing a closed reader is harmless. The project presumably already compiles with a language version that allows using declarations, but that is worth confirming.

The beep on a successful scan creates a MediaPlayer and an AssetFileDescriptor on every scan and keeps both forever. MediaPlayer takes its own handle to the data in SetDataSource, so I can close the descriptor right after that call, before Prepare. For the player, I'll hook Completion and call Release there, next to the existing Prepared handler that calls Start.

For tests, the valuable case is a code shorter than the trim length. Typing a single digit and pressing enter should leave the previously shown product label in place with no crash. Triggering the search with that input should show the "Product not found" snackbar, which also exercises the UI-thread dispatch. Scanning the same short code afterwards must not crash.